The load code in PetShow names its LoadUIData locals data1, data2 and data3. Those numbers say nothing about what each request loads, and they don't follow the order the loads run in: data3 is the emitter and is created before data2, the bullet. The same confusing names appear in both the initial preload loop and the per-pet load path. Someone reading this has to trace packName and the callbacks to tell the icon, emitter and bullet requests apart. I want these locals named for the asset they request. Behaviour should stay exactly as it is.

Today the preload section creates one LoadUIData for the "IconPrefab" pack and name and routes it through LoadUICallBack. Then, for each pet's bulletList entry, it builds one request for the emitter resource and, inside the nested loop, one request for each bullet id. The emitter request wraps the callback in a lambda that appends '_' to the name before passing it on. The comment explains why: this keeps emitters from colliding in m_objList with bullet or pet assets that share a name. Further down, the per-pet path repeats the emitter and bullet pattern with LoadPetCallBack in place of LoadUICallBack. After each request, m_loadObjectCount is incremented.

The only real problem is readability. data1, data2 and data3 look like a sequence, but data3 is created before data2 and the numbers don't map to anything. The emitter request is the one whose lambda changes the name, so a reader who mixes it up with the bullet request can misread where the '_' suffix is applied. I plan to rename them to iconData, emitterData and bulletData, since those describe the resource each one fetches.

There were other options. I could fold the repeated packName/name/callback setup into a helper, since the code clearly repeats the same four statements many times. But that would change how the emitter lambda and the two different callbacks are passed around, and it would expand a naming cleanup into a structural one. I'd rather keep this change purely about names so it is trivially reviewable. Consolidating can be a separate step if it's wanted.

I have to keep every assignment, call and counter increment exactly as it is. The emitter lambdas must still append '_' and call the same callback as before: LoadUICallBack in the preload path, LoadPetCallBack in the per-pet path. The `j <bullets.Count` spacing quirk in the second loop is unrelated, so I'll leave it alone. The new names are block-scoped locals in separate scopes, and emitterData and bulletData are each declared once per loop body. Their scopes are nested: bulletData lives inside the inner loop and emitterData in the outer body. C# forbids a nested local from shadowing an enclosing one, but these two names differ, so that rule is satisfied. The lambdas take the parameter d, not the outer variable, so renaming doesn't change what they capture. Before finishing, I should check that the names iconData, emitterData and bulletData aren't already used as locals or fields elsewhere in those methods, to avoid a conflict.

No other file should need to change, because these are method-local variables and never leave the method. I should still search the file for any leftover reference to data1, data2 or data3, in case one appears later in those methods.

No new tests are needed, because behaviour stays identical. If anything is worth confirming, it's that the sequence of LoadUI calls is unchanged: the icon request, then for each bullet entry the emitter followed by its bullets. Emitter names should reach the callbacks with the '_' suffix, and m_loadObjectCount should reach the same total as before so the completion check still fires. A quick manual run of the pet screen that shows icons, emitters and bullets loading as they do now would be enough.